In the firmware-metadata update code, the local string that holds the " (Disabled)" marker for FWMeta.EnableDisable and FWMeta.EnableDisable1 is named `_noa`. The name says nothing about what the string holds, so readers have to trace the code to learn it. The variable should get a descriptive name, and behaviour must stay exactly as it is.

Right now, when `Owner.isEnabled` is false, `_noa` is set to " (Disabled)", and otherwise it is String.Empty. Inside the batched metadata update, `_noa` is written to both the FWMeta.EnableDisable and the FWMeta.EnableDisable1 properties. Its sibling `_called` already tells you what it holds, and `_noa` does not. I'm renaming it `_disabledMark` because that describes the value: a suffix that marks the integration as disabled. The name also fits the nearby comment about clearing earlier disabled markers.

This is a rename of a local variable only. It has no other uses, so its declaration and the two assignments in the same method are the only places that need updating. The property keys, the string values and the batching stay as they are. The same tidy-up is probably happening elsewhere, for example `units1` becoming `title` in the property-definition code. A test only needs to confirm that both EnableDisable properties still get " (Disabled)" when the owner is disabled and an empty string when it is enabled.